When the main window is closed and the user confirms the exit prompt, the confirmation dialog appears a second time. Closing should ask only once, and choosing "No" should keep the window open. A test should cover this.

The main form's closing handler saves settings, queues QUIT with Critical priority, and then calls Application.Exit. Application.Exit raises the closing handler again for the main window, so the user is asked a second time. Since the application shuts down after the main form closes, the Exit call can probably be dropped. Letting e.Cancel stay false is enough to close the window, the app and its other windows.

In the test driver I need a way to press a button on a message box, because MessageBox shows modally and blocks the UI thread. I wait for a visible open form whose Text equals the caption, then click the matching Button, ignoring "&" mnemonics. The test triggers Close through BeginInvoke so the test thread isn't blocked, answers "No" on "Mini-CalreRel 2.5 - Confirmar salida", and checks that the form is still visible and not disposed.